SearchProducts in the LINQ to SQL data layer carries needless ceremony. There is a pre-declared list variable that is assigned inside the using block and returned after it, and there is a redundant AsQueryable call. Tidy the method so it reads directly, while keeping its results and the disposal of the context exactly as they are.

Right now SearchProducts declares a List<Product> up front. It opens a data context and starts from dataContext.ProductEntities.AsQueryable(). It then applies the optional name filter and price-range filter, sorts by sortExpression, maps through Mapper.Map and calls ToList into that list. Only after the using block closes does it return the list. The comment there already explains why ToList has to run inside the block: the query must be materialized before the context is disposed. ProductEntities is presumably already an IQueryable<ProductEntity>, so assigning it straight to the local should compile and AsQueryable adds nothing. I should confirm that type before relying on it.

Returning directly from inside the using is the simpler option, and it is equivalent. The return value is computed, ToList runs, and then Dispose runs before control leaves the method. Materialization still happens while the context is alive. The filters, their null-or-empty and range conditions, and the ordering stay as they are. A test should check that a search returns a fully populated list that can be enumerated after the call, so nothing is being evaluated lazily against a disposed context.